In the audit's master list, widening a column does not stick: the width is not kept in the layout saved for the origin being shown. The list should show each voucher's ID and origin as real, named columns, so that resizing one of them is recorded in that origin's saved layout. Users need their column widths to survive when they come back to the same origin.

ImportGrid1View is bound to the master list, and its Layout event is wired to ImportGrid1View_Layout, which probably writes the view's layout to a file per origin. But the designer declares no columns on the view. The grid only builds its columns from the data source at run time, so there is no stable, named column whose width the saved layout can capture and later re-apply. I am declaring the two fields of CLS_gMaestraInfo that the list shows, ID and Origen, as GridColumns named colID and colOrigen, both visible, at positions 0 and 1. Stable names matter more than captions here, because a layout is matched column by column on restore. I am also updating the class summary to say that the rows are CLS_gMaestraInfo. The other approach would be to build the columns in code after binding, but that leaves restore depending on when the data arrives, so declaring them in the designer is simpler.

Edge cases: the FieldName values must match the entity's property names exactly, or the columns show empty cells. Any layout files saved before this change will lack these column names and still need a look. A test should set OrigenSeleccionado, bind one CLS_gMaestraInfo row, widen colOrigen to 222, and assert that the layout file saved for that origin contains Width="222".